In the end-of-game message for both the "Du hast gewonnen!" and "Ich habe gewonnen!" cases, the elapsed-minutes expression has an extra pair of parentheses around the Convert.ToInt32 call before .ToString(). It reads as noise and makes the line harder to scan. Tidy it up without changing the text the player sees.

Both winner branches build myMessage.Text the same way. They take the rounded minutes from (DateTime.Now - startTime).TotalMinutes via Convert.ToInt32, then append " Min, ", gameTurns and gameSteps with " Züge, " and " Schritte". The call is wrapped in its own parentheses before .ToString() is applied. Those parentheses do nothing, because member access already binds to the method call's result. I remove them in both places and keep the operand and the rounding. The comment above still holds: Convert.ToInt32 rounds half to even, so 90 s and 150 s both show 2.

I leave the shared string-building in each branch alone. Pulling it into a helper would be a bigger refactor than this cleanup calls for. No behaviour changes, so there is no new edge case. A test, if one exists for this message, should confirm that the minutes, turns and steps text comes out the same for both winners, including the half-to-even cases in the comment.